The achievement for holding top speed never unlocks in a second or later match. After the first match reaches the normal cap of 75, later matches keep measuring from that first match's timestamp, or never start their own count. Each match should time its own stay at the cap.

Right now the speed update records timeCountAboveFive = Time.time the first time _currentSpeed reaches maxSpeed while maxSpeed is 75 and startTimeCountAboveFive is false. The match-reset block sets getSpeedOnThisMatch to false, _currentSpeed to 0, _acceleration to 0.025f and minStones to 1, but never touches startTimeCountAboveFive. Once the flag is set, it probably stays set for the rest of the session, so a new match never takes a fresh timestamp. Any "held the cap" check then measures against a stale time or never fires as intended.

The smallest fix is to clear startTimeCountAboveFive in that same reset block, next to getSpeedOnThisMatch. I could also reset timeCountAboveFive there, but the flag already controls when it is overwritten, so clearing the flag is enough. I'll reword the comment to say "once a match". A test should finish one match at 75, then start a new one and set the speed to 75. The BOA_MARCOS achievement should not appear after a 200 wait but should appear after 60 more.